Looking up a part by part number and brand in the Tordavo catalogue throws when the API returns no products, or when a product lacks a specification such as NCM, EAN or a packaging dimension. A missing value should come back empty or zero instead of failing the whole lookup. Two values are also wrong. The package piece count goes through the millimetre-to-centimetre conversion even though it is a count. The product listing reports too few pages when the total is not an exact multiple of the page size, so the last partial page is unreachable.

The part-number lookup deserializes the API response into a FraProdutoResponse and reads every field from Produtos[0]. There is a null-conditional after the indexer, but nothing checks that the list exists or has any entries. An empty result therefore ends in an exception rather than an empty answer. The specification helpers have the same weakness one level down. The numeric helper and BuscaEspecificacaoNumeros both call Find on the list and then read Valor directly. When the product lacks the requested EspecificacaoId, Find returns null and reading Valor throws. The same happens when the list itself is null, which the callers can pass because of the null-conditional on Produtos[0]. EanCod has the same flaw: its Find is already null-conditional, but the Valor that follows it is not.

I will handle missing data at the point where it is read, not by wrapping the whole lookup in a catch. Each field is independent, and a product with no EAN can still have valid dimensions, so one absent specification should not discard the rest. The helpers get null-conditional access to the list, to Find, to Valor and to Replace. The numeric helper returns 0 when the value is missing, which matches what it already gives for unparsable text. BuscaEspecificacaoNumeros returns null, and I will update its summary to say so. Before any product is touched, the lookup checks whether Produtos is null or has a count of zero, and in that case returns a fresh FraProdutoDados. That keeps the return type consistent with what callers already receive and avoids handing them null.

QuantidadePecasEmbalagem is read through BuscaEspecificacaoDoubleMmCm, which applies the millimetre-to-centimetre conversion meant for the height, length and width fields. A piece count is not a length, so that conversion distorts it. It should go through BuscaEspecificacaoDouble, the same way PesoBruto is read as is. This is a one-word change, but it alters the value callers see, so anyone who has been compensating for the scaled value will need to know.

The paging summary computes TotalPaginas as the count cast to int, divided by pageSize. Integer division truncates, so 25 records at a page size of 10 gives 2 pages while the data fills 3. I will use a ceiling division: add pageSize minus one to the count before dividing, then cast the result. A count of zero still gives zero pages, and exact multiples are unchanged. A pageSize of zero divided by zero before and still does. BrirazoPagina is computed independently as pageIndex + 1 and never checked against the total. That should probably get a look, but it is outside this fix.

The numeric helper keeps its existing behaviour for values that are present. It strips dots, splits on a space and parses the first token with the current culture. Only the missing-value path is new. A value that exists but is empty still goes down the existing parse path, which per the helper's comment yields 0 for unparsable text.

Tests should pin down several things. An API response with an empty or null Produtos list returns an empty FraProdutoDados without throwing. A product missing the NCM, EAN or any dimension specification yields null for the string fields and 0 for the numeric ones, while the other fields are still filled. A specification list that is null behaves the same way. QuantidadePecasEmbalagem equals the raw parsed count, not that count converted from millimetres to centimetres. TotalPaginas comes out as 3 for 25 records at 10 per page, 2 for 20 records and 0 for no records.